The UI test helper can auto-answer message boxes and modal dialogs, but not a save file dialog. That leaves the Excel report export on the client patches page untestable under Xvfb. Tests need a way to supply a file name that the dialog then saves to.

The watcher thread walks the open forms and answers each visible, unanswered form that is a MessageBoxForm or modal with the stored Answer, marking it by setting Tag to "answered". A file dialog under Mono shows up as a form named "DialogForm" that wraps the real dialog object. Answering it with a DialogResult would give no file name. So I'm adding a static SaveAs string. When it is set and a visible, unanswered DialogForm appears, I mark it answered, fetch its "owner" dialog, and on the form's own thread set the "fileNameComboBox" text and call "OnClickOpenSaveButton". This reaches the same save path a user's click would, rather than faking the result. I `continue` so the generic modal branch doesn't also answer that form.

SaveAs being null keeps the old behaviour for every other test, so the test must reset it in a finally. A test should export the report to a temp path, wait for the success message, then check the file's section headings and a client row.